Many methods in the GoogleSheets code, and in related query and visitor code, copy a value into a throwaway local and then return that local on the next line. It adds noise and makes simple methods harder to scan. The wanted outcome is that these methods return their values directly. Behaviour stays exactly the same, including null and constant returns.

Across this file, methods end with the same two-line habit. After building a list, map or string, each one assigns it to a new local and returns that. Examples are `foundSpreadsheets`, the `ids` lists in `ResolveFolderIds` and `ResolveSpreadsheetIds`, the `query` string, the `tables` map, the unique `name` and the `list` in `ToObjectList`. `GetTag` does the same with a local holding `null`. Each local has the same declared type as the value it receives, or the value is a literal. So no conversion or copy happens, and returning the original expression directly is equivalent.

I apply the same cleanup wherever the pattern shows up, not just here. That includes `GetTableKeys` returning null, the visitor methods returning `true` or `false`, and `GetConditions` returning `Conditions`. The RSS query helpers also return their `paths`, `records`, `attributes`, `values`, `found` and `indexed` the same way. I am not restructuring the surrounding try/catch blocks or loops. Where a value is returned after a catch block, the return still follows it, so the flow stays as it is. No new tests are needed. The existing tests for spreadsheet listing, folder and spreadsheet ID lookup, and query building should pass unchanged, and a build is the main check.